A past day's activity log should stay readable after the app has been started several times. Today it can be archived correctly at one start and then be spoiled or lost at a later start, so older history quietly drops out of the activity view.

At Start, ActivityLog creates the Archive folder and loops over DayFiles(). For each file it derives the day with DayOf and compares it with today's key. The loop does not check whether a file is a plain day file or an archive that is already compressed. DayFiles() probably lists both kinds, since Read needs both. So at the first start a past day is archived correctly. At the next start the resulting .gz is probably picked up as a day to seal again, which likely overwrites or mangles it. I would rather filter inside this loop, skipping paths that end in ".gz" without regard to case, than narrow DayFiles() itself, because Read and any other callers probably still need the archives listed. How DayOf handles an archive name still needs a look.

The test writes a file for the day two days back, holding one line with the message "kept". It then runs Start(30) and Stop() twice, because the first start only archives the file and the second is where the fault would show. Finally it reads the range from that day to the next and asserts the message is there. Stopping between the starts matches how the existing restart check in the same test runs.